A frog standing exactly on the line between two zones is counted as being in both, so which lane it belongs to is ambiguous. And when it jumps into the home row but no free home takes it, its row still reads as the home row. Both should report the lane the frog is actually in.

IsPointInRect treats a zone as closed on all four sides. Its check on Bottom is inclusive, so a point on the shared edge of two stacked zones matches both, and the answer depends on which zone is tested first. I want each boundary to belong to exactly one zone. Making Bottom exclusive gives a point on a zone's bottom edge to the zone below. I leave Left and Right inclusive because the problem is only between stacked lanes. One thing to check is the lowest zone: if its Bottom sits at the frog's lowest reachable Y, a point there would now match no zone.

In the home-row branch, when no vacant home takes the frog, _currentRow stays at _rows.GetUpperBound(0). The frog is really still in the top river lane, so I step _currentRow back by one in that case. I still need to confirm that a successful landing resets _currentRow, probably through CheckForLevelCompletion or the frog reset. If it doesn't, the decrement would also fire after a successful landing. Tests should pin a point exactly on a shared edge to the lower zone, and a missed home jump to the row just below the top.